The albedo texture loader names its main local `txt`, which reads like a text or file handle rather than the decoded `Texture2D` it holds. This is part of a broader naming cleanup across the mod, where terse or misleading locals are getting descriptive names. Loader behaviour must stay exactly the same, including caching, decode handling and cleanup on failure.

The loader first looks up the file name in the `textures` cache and returns a hit at once. On a miss it creates a 2x2 RGBA32 `Texture2D` with point filtering and decodes the bytes into it by invoking `ImageConversion.LoadImage` through reflection. If the decode reports false, it throws an `InvalidDataException`. It adds the texture to the cache only after a successful decode, and the catch block destroys it before rethrowing. The local holding the texture is called `txt` in the `TryGetValue` out-variable, the constructor, the reflected `Invoke` arguments, the cache `Add`, the return and the `Destroy` call. The name looks like a text abbreviation and slows readers down.

I'm renaming it to `texture` at every one of those sites and nothing else. The cache key, the reflection signature, the placeholder size and the destroy-on-failure path all stay as they are. The rename stays local, so no other code has to change. I also have to make sure the new name doesn't shadow a member called `texture`; that probably needs a quick look at the class fields. No new tests are needed. Existing ones should still show that a failed decode leaves no cache entry and that a second call for the same file returns the same instance.